In the chord window, pausing a song and then resuming it does not pick up the scroll properly. Resume switches scrolling back on, but the scroll's end time stays where it was before the pause. A long pause can push past that end time, and then scrolling stops on the next tick, so the rest of the chord chart never scrolls. After a resume, the remaining chart should scroll as if the pause never happened. The sheet window should behave the same way.

Today Service_Chord handles a_Stop by disabling Timer_Scroll. It handles a_Resume by enabling the timer again, and touches nothing else. Both are compared with =, so they only act when sent alone. The scroll position is kept, which is good, but n_endtime is also kept. The timer handler turns itself off as soon as Now >= n_endtime. The comment in the timer even says this happens on the first tick after a resume that comes late. So the time spent paused is counted against the song. If the pause outlasts the end time, the scroll dies at once. If it doesn't, the rest probably gets squeezed or cut short, depending on how n_rate is worked out.

I'll record the moment a_Stop arrives in a new field, n_stoppedat. On a_Resume, I'll move n_endtime forward by Now minus that moment before enabling the timer. I could rebuild the end time from the request instead, but a resume probably carries no timing of its own. Shifting by the paused span keeps the end time the single source of truth and leaves the position logic alone. The class summary and the stale timer comment need rewording. frmSheet needs the same treatment with its own stop stamp and _finaltime.

There are edge cases. A resume with no prior stop would add the whole span since the default Date, which needs a look. A second stop while already stopped resets the stamp, so part of the pause is lost from the shift. The shared PlayStopResume test should read the end field by reflection at the stop. It should pump about 300 ms, resume, and assert that the end moved on by at least that much. It should also check that the picture keeps scrolling.